BooleanFailureInfo in the V261 Unsupported layer drops the host's notes. When it wraps a failure, Notes stays empty because it is assigned from itself, so callers never see the explanatory text. The notes should come through, and this layer should use the V4 geometry and modeler types like the rest of the Unsupported code.

Right now, when BooleanFailureInfo wraps the host info, it turns each host point into a Point and adds it to ProblemPoints. Then it writes `retval.Notes = retval.Notes`. That assignment does nothing. Notes stays at its default, and whatever text the host put on `info.Notes` is lost. The fix is to read from `info.Notes` instead. I'm also moving this file's Point alias to the V4 namespaces and adding a V4 modeler import, the same switch the sibling Unsupported files (offset, thicken, face evaluation) are getting. Without that, the points this file builds would not match the V4 types those files now share. I'm keeping the V261 Modeler import because the failure-type enum still seems to live on V261's BooleanException.

A test should wrap a host failure that has one point and a note, then check four things: that VoidInSolid maps to SolidHasVoid, that the point's Z survives, that Notes equals the host text, and that Entities is empty when no topology is passed in.